Buffering with a negative distance currently acts as if the distance were positive: the distance is forced to its absolute value, so the shape grows instead of shrinking. Negative distances should produce an inward (shrunk) buffer, and arc sampling should keep behaving as it does now.

Right now the method overwrites `distance` with `System.Math.Abs(distance)` at the start. The comment gives the reason: NTS buffering supposedly only accepts positive values. Because of that, every later use of `distance`, including the value that probably goes into the NTS buffer call, loses its sign, and a requested inward offset becomes an outward one. The sign only has to be dropped in one place, the `quadSegments` calculation. The number of segments per quarter circle depends on the arc length, which is the magnitude times π/2, divided by `SampleStepForArcs`. So I keep `distance` signed and add a separate `absDistance` that only the segment calculation uses.

That leaves the sampling exactly as it is for any magnitude, and the `Math.Max(2, …)` floor still applies. What I still need to check is how the rest of the method treats a negative value: the buffer call itself, and any use of `distance` further down, such as tolerances or the handling when the result is empty and `resultingBuffer` stays null. A negative buffer can erase a thin face completely, so that case must not crash. Tests should pin down three things. A square buffered with a negative distance gets smaller by the expected amount. A large enough negative distance gives an empty or null result without an error. Positive distances give the same result as before.